The scene scripts (otp, result, user, version_update and others) are full of boilerplate comments such as "// otp object", "// Database Component", "// Implemented Database Call" and "// Client Side Validation Error Msg". They only repeat what the code already says, and they make the files noisier to read and review. Strip these comments out of the scripts and leave every behaviour exactly as it is.

In the otp class, a fixed comment label sits above the class declaration, above the private database field and above every spot where database.scene is set before a coroutine such as Database.otp_chk1, Database.sendOtp or Database.otp_chk2 is started. The branch that shows the pop panel with config.serverRespose.message has its own label too. The same labels turn up in result, user and version_update, and probably in further scripts with the same structure. None of them says why anything happens. They restate the class name, the field type or the call that follows, and that is why I am taking them out rather than rewording them.

I am only deleting comment lines. Every statement stays as it is: the url construction, the database.scene assignments, the StartCoroutine calls and the valid == "0" check all remain, so runtime behaviour should not change. The main risk is deleting a real code line by mistake next to a comment, so I will check that each file still compiles and that the Awake methods are untouched. I will also look through the other scripts for any of the same labels that remain. No new test is needed. Building the project and quickly walking through the OTP reset and result screens should be enough to confirm nothing moved.